ToCode does not reliably recognise that the visual-inspection interval equals the full retest interval when both are given in something other than months. Matching intervals should always be encoded as a plain full-retest code, because Megger .db files depend on that encoding.

ToCode overwrites its parameters before it decides which encoding to use. If period has no value it becomes 0. Otherwise the switch on periodUnit rewrites period, probably converting it to months. The later check, visualPeriod == period && visualPeriodUnit == periodUnit, then compares the caller's visualPeriod against the rewritten period. A one-year full and visual interval, for example, probably no longer compares equal, so the code skips the plain-period branch and takes the combined encoding path. I still need to check whether the middle of the method also rewrites visualPeriod or the units, since that affects exactly when the mismatch appears.

My fix is to take the equality snapshot on the raw arguments at the top of the method, store it in a local, and use it in the condition. I prefer this to converting visualPeriod the same way before comparing, because that would mean repeating the unit switch. The other conditions (no visual value, zero, or no unit) stay as they are. Because an equal visual interval now reaches the single-period branch, the "greater than 199 months" exception still applies to it. A test should encode equal intervals in years and in months and expect the plain period code for each.